The XML writer in GalriVia still pulls in a set of external namespaces (_ftSyncHelper, BKLib, BKTabPageM, FTCircuit, FTComponent.ComponentGraphics, MWLib.DemoSettingsDlg) and spells out the full FTComponent.ComponentGraphics.LineStyle path. These dependencies should go so the file builds with only System imports, while line-style attributes are written exactly as they are today.

The file currently opens with using directives for several project namespaces. Its line-style writer, _f3730_, takes a FTComponent.ComponentGraphics.LineStyle and compares it against STY_STDLINE, STY_DOT, STY_DASH and STY_DASHDOT. For each match it writes one of _f34ff_, _f3500_, _f3501_ or _f3502_ as the attribute value. Any other style writes nothing, and any exception is caught. I want to drop those imports and refer to the type simply as LineStyle. The reader side already uses the short form, for example _f3760_(_f3537_, LineStyle.STY_STDLINE), so matching it keeps the two halves consistent.

The main risk is name resolution. With the usings gone, LineStyle and every other symbol the writer uses must still resolve through GalriVia or the System namespaces. If they don't, LineStyle could bind to a different type, or the build breaks. I still need to check where LineStyle ends up defined and compile the whole file. A round-trip test should write each of the four styles and read them back, and should confirm that an unmatched style still writes no attribute.